The section dividers in the licence test class still carry "Job 1" to "Job 4" numbering. That numbering means nothing to someone reading the file cold, and it ties the tests to an ordering that may not hold. The headers should name only what each group covers: the start, user registration, the login shelf and content-code import. They should keep the same grouping and visual style.

The test class is split into four groups by comment banners. Each banner is prefixed with a job number: the start, user registration, the login shelf and content-code import. The numbers are probably a leftover from how the work was once divided, and they add nothing a reader can act on. Renumbering whenever a group is added or reordered would be busywork. I'll drop the "Job N:" prefix and keep each descriptive phrase, capitalising its first word. I'll also adjust the trailing dashes so each banner keeps roughly the same width as before.

This is comment-only. No test names, attributes, assertions or constants such as InfoCipher change, so test behaviour stays the same and nothing new needs pinning down. A normal build and test run is enough to confirm that. Other files in the project probably carry the same job numbering in comments or docs. Those still need a look so the wording stays consistent everywhere, but I won't assume where they are until I search for "Job" references.